A single create-user command can list the same username twice, and nothing stops it. Both users can end up stored, which breaks the expectation that usernames are unique. Such a command should fail with a constraint violation, and none of the users in it should be saved. An integration test should guard this.

The integration test file already covers creating users in one command and deleting them again. Nothing there checks a command whose DTOs share a username. Today the user command handler adds no logic of its own. The base create handler probably saves each DTO through the CRUD service and UserCreator with no cross-check inside the batch. Any uniqueness check in the creator would likely only see users that are already stored, not siblings in the same command. So I plan to override Handle in CreateUserCommandHandler. It groups command.Dtos by Username and throws ConstraintException if any group has more than one entry, before base.Handle runs. Because the check comes first, nothing is partly written and no rollback is needed.

The comparison is exact and case-sensitive, so "Erin" and "erin" would both pass. That is a question to look at separately. In the test I clear users first. I send two DTOs named "erin" with different passwords through the CommandBus and assert that ConstraintException is thrown. Then I assert that UserCrudService.GetAll() returns zero users. The existing test already has a count check after deletion.